The execution target interface has no way for a caller to learn when an executable of a given compiled function is created, including whether it is a clone, or when it is invalidated. Tools that track live executables per function need such notifications, and they need to be able to stop receiving them again.

The interface already lets callers ask for all clone executables of a compiled name to be created, through RegisterRequestForAllCloneExecutablesToBeCreatedAsync, and take that request back with UnregisterRequestForAllCloneExecutablesToBeCreated. It gives no way to hear when a particular executable comes or goes, so anything tracking executables per function would have to poll. I am adding a matched pair keyed by CompilableDefinitionName. Registering takes an Action<IExecutable, bool> for creation, where the bool says whether the executable is a clone, and an Action<IExecutable> for invalidation. Unregistering takes the same three arguments, so a caller removes exactly the handlers it added. Handing over delegates is simpler than a per-name event object or an observable, and it mirrors the existing register and unregister style on this interface.

The abstract ExecutionTarget base keeps handler lists per compiled name under a lock, so it is the natural place to implement the pair. Other implementers of the interface still need a look. Tests should pin down four things: handlers fire only for their own name; the clone flag is correct; unregistering stops further calls; and registering the same delegates twice followed by one unregister behaves consistently.